A move, scale or fade started with a zero duration should snap straight to its target on its first frame. Today it ends with a broken scale, position or alpha instead. Zero-time tweens are a natural way to set a value instantly, so they must land exactly on the target.

In updateMoveToFunc, frameCount grows by Time.deltaTime. Once it reaches frameSum, it is clamped to frameSum, moveFlag is cleared and the object is destroyed. The eased factor is then still computed as CubicEaseOut(frameCount / frameSum). With a zero time, frameSum is 0, the clamp sets frameCount to 0 too, and 0/0 gives NaN. That NaN reaches transform.position or the scale. updateBlackColor has the same shape with BlackBeginFrame / BlackEndFrame.

I could guard frameSum at init time. But the finishing branch already marks the last frame by clearing moveFlag, and the early return means moveFlag can only be false here on that frame. So I take f as 1 whenever moveFlag is false, and do the same with BlackIsFade. This also makes the normal last frame exact without relying on the division. Destroy takes effect after the frame, so the final value is still written.

I'll update both comments. A test should start a zero-time InitScaleTo and InitFadetoColor on a fresh exSprite object. After a short wait, it should assert the scale equals the target and alpha equals 0.2.